Scenes that end with an export each work out the exported file in their own way. The stop-task scene diffs the data folder, and the n-back scene rebuilds the expected name and checks its timestamp. They report a refused export differently, and tests must prefix "data/". Every scene should find its exported file the same way, getting a full path or a clear "none written".

Today the base Scene only makes sure ./data exists before a scene is built. StopTaskScene keeps its own filesBefore list and, on game over, loops over Directory.GetFiles("data") to find a new file. NBackScene guesses the file name from loginName, "NBack" and a minute-formatted timestamp. It then compares File.GetLastWriteTime against a DateTime taken when the scene was built, because ApplicationModel.exportfile refuses a second file of the same name and minute. The two approaches drift apart, and the n-back guess depends on copying the name format.

I'll take the snapshot once in Scene's setup, right after creating the directory, and add newExport() to return the first file not in that snapshot, or null. Both scenes then print the same failure message when the result is null. Because Directory.GetFiles returns paths that include "data", exported now carries the folder, so NBackTests must read scene.exported directly. A test should pin down that a finished n-back run leaves a readable exported path. Probably it should also check that a same-minute rerun yields null.